The car project LOD menu gets out of step with the project. If I open a project and then open one with fewer LODs, the old "Load LOD" entries stay in the menu. If a LOD has no FBX, say LOD 2 is empty and LOD 3 has a model, the entries shift: the menu no longer matches the LOD numbers and picks can load the wrong model. Also, saving a project with fewer LODs than the file held before seems to leave the old LOD's section in the file. Each menu entry should load its own LOD, and a saved file should describe only the current LODs.

When a car project is opened or edited, the form sets its title and then walks `carProjectModel.Lods` to show the `loadLodNToolStripMenuItem` entries. Two things are wrong here. Nothing hides the four entries first, so entries from an earlier project stay visible after a project with fewer LODs is opened. The counter that picks the menu item only advances for LODs with an FBX name. So with LOD 2 unnamed and LOD 3 named, LOD 3 lands on the second menu item, and the menu label and the loaded LOD no longer agree. The comment on that loop already admits the counter skips unnamed LODs.

The fix in the form is to hide all four entries before the loop. Then the entry is tied to the LOD's own position: entry N for LOD N, shown only when that LOD has an FBX. I prefer this to compacting the list and keeping a separate mapping table. The fixed menu item names already carry the LOD number, and a gap in the menu is clearer than renumbering. The click handlers need a look to make sure each one uses its own LOD index and not a compacted one. On the writing side, `CarProjectModel.write` probably adds or updates sections in an existing file without removing old ones. A file first written with two LODs and then rewritten with one would keep the stale second LOD. Reading it back would bring that LOD back. The writer has to drop LOD sections that are no longer in the model.

The edge cases I need to cover are these. A project with no LODs must leave every entry hidden, because hiding now happens before the count check. A LOD with an empty FBX must be skipped without using up a slot. Reopening a file through the recent-projects list must rebuild the menu from scratch. Opening a second project with `openCarProject(other, true)` must clear what the first one showed.

In the project test, I check that no LOD entries are available right after opening the other project. Then I edit the project to clear LOD 2's FBX and give LOD 3 `lod_b.fbx`, save, and expect exactly "LOD 1" and "LOD 3". Clicking the LOD 3 entry should add `lod_b.fbx` to the tree next to the one loaded earlier from LOD 2. A small helper keeps the availability check readable. In the model round-trip test, I write the file with two LODs and then again with one, and the existing read-back assertions then pin down that the stale section is gone.